Clean up the hourly global-radiation rounding in the meteo classes. The MeteoTestHours constructor keeps a running sum that nothing reads, and both places round the value multiplied by 1. This is noise that hides intent. The values produced must stay exactly the same.

In the MeteoTestHours constructor, each of the 8760 hours rounds meteo.hours.fd[0, i] times 1, away from zero, into Gh[i]. It also adds that value to a local G, and nothing reads G after the loop. The MeteonormHours.G(i) accessor does the same multiply-by-one before rounding. The comment says the two must round the same way, so I change both together. Multiplying a double by 1 returns the same value, so dropping it leaves every rounded result as it is, midpoint and negative inputs included. The unused accumulator only costs an addition per hour, so I delete it rather than expose it.

I keep MidpointRounding.AwayFromZero and the comment that links the two. A good test compares Gh[i] with meteo.G(i) for every hour, and includes an x.5 value to confirm that midpoints still round away from zero.